In the document-deletion code, the local variable holding the payment record tied to a deleted account movement has a meaningless name, `atlantı`, which also contains a non-ASCII character. It should get a descriptive name so readers can tell what the cleanup removes.

When a document is deleted, the code loops over its linked account movements (`cariharfatura`). For each one it removes the special-account link and the `CariHareketleri` entry. It then looks up the first `OdemeHareketleri` row whose `CariHareketId` matches and removes that row if it exists. The logic is fine. The problem is only the name `atlantı`, which says nothing about the value and uses the Turkish dotless ı, which makes the identifier awkward to type and search for. I'll rename it to `odemeHareketi`, which says it holds a payment movement and fits the style of nearby names such as `CariHareketId`.

This is a rename inside one block, so the query, the null check and the removal must stay exactly as they are. The same cleanup has already been done for similarly vague names in the other forms (`boy`, `harec`, `cdbrey`, `anw`). The code's behaviour does not change, so no new test is needed. A build plus an existing delete-document check, confirming the related payment row is still removed, is enough.